The flock debug tool no longer compiles. Placing an anti-goal with G + Left Ctrl builds an `AntiGoalNode` using a named argument that the constructor no longer accepts. The debug placement needs to work again so anti-goal behaviour can still be tested in play mode.

Today, releasing G while holding Left Control calls `flock.AddAntiGoalNode` with a new `AntiGoalNode` built from `center.position` and `FlockTrampleType.Impact`. Both are passed as named arguments, `position:` and `type:`. The trample-type parameter on the `AntiGoalNode` constructor is probably now called `ftt`, so the `type:` label no longer matches any parameter and the call fails to compile. The fix is to pass the trample type as `ftt:` and leave the position and the value unchanged.

I could drop the names and pass the arguments by position instead. But keeping the named form keeps the call readable and protects it if the constructor's parameter order changes. Other places that build `AntiGoalNode` with `type:` probably need the same rename, so I should search for them. The removal shortcut (G + Left Shift, only when `allAntiGoals` is not empty) does not touch the constructor and stays as it is. The check is simply that the project compiles and that G + Left Ctrl still places an Impact anti-goal at the center position.